In the strategy classes, several methods store their result in a local variable named just an underscore. In C# that reads like a discard, so the code is hard to follow and easy to misread. Give these locals descriptive names without changing behaviour.

Both GetDataFactory overloads look up the first entry in _dataFactories that matches the request. One matches on version, the other on version and deviceType. Each stores the result in a local called `_`, throws "Data processor is not registered" when it is null, and otherwise returns it. A C# reader sees `_` as a discard, so at first glance `_ == null` and `return _;` look wrong, even though the variable is real. I am renaming it to dataFactory in both overloads, and to statuses in PackageToWriteParamsResult in the related strategy file. Converting to `?? throw` would also work, but I want this to be a pure rename with the same control flow and the same exception message.

Nothing outside these methods is affected, because the locals are private to them. The lookup order, the FirstOrDefault semantics and the null check stay the same. No new test is needed beyond the existing ones still passing. If GetDataFactory has a test, it should confirm that an unregistered version still throws with the same message.